Mean kinetic temperature comes out too low when a label holds a reading outside the ambient range, such as -45 °C. The reading is dropped from the sum but still counts in the average. An out-of-range reading should have no effect on the reported MKT.

The MKT loop skips any reading that IsTemperatureValueBogus flags for ambient temperature, so that reading adds nothing to exponentialSum. The divisor, though, is deviceReadings.Count, the full list. Each skipped reading therefore still enlarges the divisor and pulls the average exponential, and the MKT, downward. When every reading is skipped, the sum is 0, the log is negative infinity and the result is -273.15. I could filter the list before the loop, but the simplest fix is to increment readingsCount inside the same valid branch and divide by that. Then the exclusion rule lives in one place. An all-invalid list now falls under the existing readingsCount > 0 guard and returns 0, not -273.15.

For the test, I append -45, which the test comment places below the -40 °C ambient range, to the existing samples. The statistics built from the longer list should then give the same mkt_degC as the unmodified list, to 6 places. This probably exercises the fixed code through LabelStatistics.